An achievement with a target, such as collecting coins, never completes when a single increase jumps past the target instead of landing on it. Its progress stays at whatever the previous step reported. Any step that reaches or crosses the target should mark the achievement complete, and further increases after that should still report nothing.

In VALVIVEXGameCenter's increase logic, the code reports progress only when the new running total, amountCount, is at or below limitCount. A step that lands exactly on the target is reported, but one that overshoots it is silently skipped. If GETACOIN sits at 15 and then gains 1530, the total goes far past its target and the final progress is never sent. The condition tests the total after the step, when the real question is whether the achievement was still incomplete before it. I'll base the check on oldAmountCount being below limitCount. That keeps the intended "stop once done" behaviour: once the count had already reached the target, later increases report nothing, just as before.

I still need to check that the value reported on an overshoot comes out as 100 rather than above it. I also want to recheck the no-target case the nearby comment describes, where limit is 0, against the new comparison. The test should raise GETACOIN by 15, then by 1530 in one step, and assert that its stored progress is 100. The existing ALL_100 assertion at 50 and the PLAY_HELL assertion at 100 should stay unchanged.